Battleground tab 5 is meant to be the league (Liendau) tab, but its panel class is still the old siege/citadel panel. The league test has to fake a league prefab to get around this. Tab 5 should show the league panel on its own, so the test can open it directly.

Right now PanelBG_5 extends BasePanel and acts as the siege tab. On initData it requests the congthanh config, and it handles the CONGTHANH config, change and attack events for the citadel defend or attack flow. BattlegroundScene loads each tab's panel from the prefab named "PanelBG_" plus the tab id, and it looks for PanelLiendau on tab 5's panel. A blank PanelBG_5 therefore carries the wrong class. That is why the league test builds a PanelLiendau from Resources, renames it "PanelBG_5" and parents it under m_TfParent.

I want PanelBG_5 to subclass PanelLiendau and drop the siege body. Tab 5 then gets the league panel by class, with no prefab swap. Keeping PanelBG_5 as a thin subclass, rather than renaming the prefab lookup, leaves the naming scheme alone. I still need to check whether anything else depends on the siege behaviour that lived in this class. The test should then only click tab 5 and wait until PanelBG_5 has a PanelLiendau whose m_TextRank reads "12".